Wrapper objects for ONX_Model_Object created through the const-pointer path lose their owner, so the parent managed object can be collected while the native pointer is still in use. Undisposed wrappers also never release their native memory. Both lifetime problems need fixing.

When the factory is handed a const pointer, it builds an OnXModel_Object with the two-argument constructor and passes null as the owner. The non-const branch passes owner. A const wrapper is a view into memory that some parent owns, so dropping the owner reference lets the GC finalize the parent while the child still holds a raw ONX_Model_Object pointer. Passing owner there, as the non-const call does, keeps the parent alive. I still need to confirm that the two-argument constructor stores the owner the same way the three-argument one does.

The class has a protected virtual Dispose(bool) but no finalizer, so a wrapper that owns native memory and is never disposed just leaks it. I'll add a destructor that calls Dispose(false), the usual pattern. Dispose(bool) must then cope with a false argument and only free memory the wrapper owns, meaning when doDelete was set. Const wrappers should never delete. A test should create a const child, drop every reference to the parent, force GC, and check that the child can still be used.